The test classes each carry their own private copies of the same few helpers: a button tap, a box collider placed on the track, and a check that two vectors are close. The copies have drifted apart. One tap sends the press through SendMessage and steps a frame after the release, while others call the button directly and stop at the release. Box sizes and defaults differ from class to class, and one class calls its box `Place`. I want one shared set of these helpers that every test class uses, so that a tap or a track box means the same thing in every test.

In the race tests there are three private helpers. `Place(name, z, trigger)` makes a GameObject at (0, 1, z) with a BoxCollider sized 20 by 4 by 2. `Press` sends "OnPress" true, steps, sends "OnPress" false, and steps again. `Near` takes an explicit tolerance. The riding and combat tests define their own `Press`, which calls `button.OnPress` directly and does not step after the release. The riding tests have a `Box` sized 4 by 2 by length. The combat tests have a `Trigger` sized 20 by 4 by 2. The menu and scenery tests each have their own `Near`, with slightly different messages.

I'll put the common versions in one static class and bring them into each test file with `using static`. I choose that over a base test class because these are plain functions with no state, and the callers can keep calling `Press`, `Box` and `Near` unqualified. The local copies have to go, not just be left unused. In C#, a member of the class is found before a `using static` import, so any leftover copy would quietly shadow the shared one and keep the drift alive.

For the box I keep the name `Box` and give it a position plus optional width, length and trigger. The defaults are the race and combat shape: width 20, length 2, trigger on. That covers most call sites with just a name and a point. In this file, `Place("bounds", 20, true)` becomes a box at (0, 1, 20). The two walls become boxes with `trigger: false` at their z. The nitro becomes a box at (0, 1, 30). The size stays 20 by 4 by 2 in every case, so these tests see the same colliders as before. The height is fixed at 4.

The riding tests are where this needs care. Their boxes are 4 wide, so every call there has to pass width 4 and a length explicitly. The tunnel needs width 4 and length 10, and the fence needs 4, 1, false. Their height goes from 2 to 4. That is probably harmless for triggers the bike rides through, but it still needs a look. The combat `Trigger(at)` calls become `Box("Trigger", at)`, with the same size as before.

For `Press` I take the race version: SendMessage, then a frame after both the press and the release. This is how NGUI delivers a tap, and a hidden or inactive button gets neither message, which a direct `OnPress` call would bypass. The riding and combat tests now get one extra frame after each tap and go through message dispatch. Any of their asserts that counted frames tightly, or that tapped a button on an inactive object, could shift, so those need checking. For `Near` the shared version defaults to 0.01, matching the menu and scenery copies, and still accepts a tolerance where the race tests pass one.

There is no new behaviour to test here. What has to hold is that every existing test still passes with the shared helpers. In particular, the race game-over, wall-crash and HUD nitro tests should still see the same colliders. The riding sound and nitro tests should still trigger with the taller boxes. The riding and combat flows that use `Press` should still behave with the extra frame after each tap.